The stopwatch in the Powermeter classes that times the gap since the last sensor sample is named `jn`. The name says nothing, so the 5-second "PulseDataInvalid" warning logic is hard to follow. Give it a descriptive name everywhere it is used. Behaviour must not change.

The base class declares a protected Stopwatch `jn`. The comment above it says it holds the time since a sample was received from a sensor. It is started during setup. In each pulse-handling path, receiving valid data clears the status bar and restarts it. When no data arrives, the code checks whether `jn.Elapsed.TotalSeconds >= 5`. If so, it shows the "PulseDataInvalid" warning with the meter's CustomName and restarts the stopwatch, so the warning repeats at most every 5 seconds. The logic is fine. Only the cryptic name is the problem, and the comment has to be read to make sense of it. I am renaming it to `timeSinceLastSample`, which matches its sibling `watchLoggingUpdate` in describing its purpose. Adding a comment would have left the name cryptic at every use.

Because the field is protected, every subclass that uses it must change together. That includes this file and the other derived class, plus the declaration, the `Start()` call and the pulse-handling path in the base class. I should also check that no other subclass or partial file still refers to `jn`, or the build will fail. The threshold, the `>=` comparison and the message keys stay exactly as they are. A test should confirm that the warning still fires after 5 seconds without a sample, and that the timer resets both when a valid sample arrives and after each warning.